The dirty-tracking helpers on the child collection (HasDirtyChildren, HasDirtyChildOfType, DirtyChildren, DirtyChildrenOfType and the four Take… methods) each start by reading EnableChangeDetection into a local that is never used. The reads do nothing and make readers think change detection gates these results, which it does not. I want these methods free of the dead reads. The existing comment should only state the real rule: pending inserts and removals count even when detection is off. Behaviour must not change, since callers rely on what these methods return and clear today.

Every one of these internal helpers opens with a read of EnableChangeDetection into a local called ilpd, and nothing ever touches ilpd again. HasDirtyChildren even carries a comment saying the variable is unused. The real logic is plain. HasDirtyChildren returns true when _InsertedChildren or _RemovedChildren is non-empty, or when some non-null child IsDirty. The OfType variants apply the same checks filtered by `is T`. The Take methods copy the pending list and then clear it, or RemoveAll only the matching type. None of that depends on the flag.

The reads seem to suggest that detection state is consulted, so the tempting alternative is to make the flag actually gate the results. I'm not doing that. It would change what callers get when detection is off, and the comment records that pending lists are included regardless. My goal is to remove the misleading statements and leave the semantics exactly as they are. I'll trim the HasDirtyChildren comment so it keeps only the true part: the result includes pending lists even when detection is off. This matches the companion cleanup in the wave classes, where a needless uniqueId local is folded into a direct return.

The one thing that could make a dead read matter is a side effect in the EnableChangeDetection getter. I believe it is probably a plain accessor, but I'll check its definition before dropping the reads. If it did lazy initialisation or logging, removing eight reads would be a behaviour change. Otherwise nothing else in the file needs to change. The ilpd locals are private to each method, and the return expressions stay as they are.

Tests should pin the behaviour that the deleted lines might have hinted at. With change detection off, HasDirtyChildren should still return true when there is a pending insert or removal. HasDirtyChildOfType should report a pending item of type T. TakeAddedChildrenOfType and TakeRemovedChildrenOfType should hand back only T items and leave the other pending items for later Take calls. The untyped Take methods should return everything and leave their list empty afterwards.